When I open the subsidiary ledger from the subsidiary tab of the trial balance, its first-account box starts with the row I came from. If I then open that box's drop-down, pick another subsidiary account in the account tree (for example the cash account) and press Enter, the box keeps its old code. The tree writes nothing back for a subsidiary, so I cannot change the account from the tree and have to type the code by hand. Picking a subsidiary node and pressing Enter should put that account's code into the box.

The account tree (frmAccTreeview) decides what to write back from the level the calling box asks for. In Pub1 both A_AstAccIdent and A_MoeinAccIdent are set to 4. The new comment on A_MoeinAccIdent describes the intent: the tree writes a total account's code (a "T" node) at the Moein level and a subsidiary's code (an "Ast" node) at A_AstAccIdent. With both identifiers equal to 4, the tree probably takes the Moein branch first whenever the box asks for the subsidiary level. It then expects a "T" node. The user has selected an "Ast" node, so it returns nothing and the box keeps its previous value. That matches the symptom: the subsidiary ledger's first-account box stays at its old code.

The fix is to make the two levels distinct. I am setting A_MoeinAccIdent to 3, so a subsidiary request (4) no longer collides with the total-account branch. Other ways are possible, such as reordering the checks in the tree or adding a separate flag for subsidiaries. Both would touch the tree's dispatch logic in more places, while the constant is the single point where the two levels were made equal. Its value 3 is the same as [كل], while [معین] remains 4. I need to check every caller that passes A_MoeinAccIdent to the tree, or compares against it, and make sure each one still means "total account" and expects a "T" code. Any caller that really wanted level 4 behaviour through this name would change meaning, so those usages need a look before I rely on this.

Edge cases: a box opened at the Moein level should still accept only "T" nodes. A subsidiary box should now accept "Ast" nodes. Pressing Enter on a node of the wrong kind should probably still write nothing. The node keys are prefixed ("Ast11101"), but the box must end up holding the plain code "11101", so the prefix has to be stripped on the subsidiary path just as it presumably already is for totals.

The test should drive the real path end to end. It seeds data and records a cash receipt through the ribbon, so account 11301 has a balance. It then opens the trial balance from the "مالي" tab and switches to the subsidiary tab. After fetching, it focuses the 11301 row and opens the subsidiary ledger with BtnAstBook. In the ledger it records FromAsstant's value, then clicks the box's drop-down button. In the tree it selects the "Ast11101" node and sends Enter through OnKeyDown. It records the box's value again.

Under Mono the modal loop ends only on a later message, so the test handler closes the tree itself after Enter. The ledger work runs inside BeginInvoke, with a try/finally that closes it, and exceptions are captured into the list so they surface in the assertion rather than hang the test. The expected sequence is "11301" then "11101". This pins down both that the ledger opens on the row's account and that the tree writes the chosen subsidiary back.